When an invoice line is saved with exactly one quantity/batch movement entry, that entry never reaches the server. Null is sent instead, so the single batch movement is silently lost. A line carrying any batch movement entries should send the first one with the save, so single-batch lines keep their stock movement.

Today the SaveDAsync call passes _obsQuantityMovement[0] only when _obsQuantityMovement.Count > 1, and null otherwise. The comment above it states the same rule ("more than one entry"). So a list with exactly one movement, which is probably the most common case, sends null even though an entry exists, and the server side probably records no batch movement for that line. It is an off-by-one: the guard that protects the indexer checks for two entries, while reading index 0 only needs one.

The fix is to change the condition to Count > 0. That still returns null for an empty list and avoids an out-of-range index. It also stays consistent with only ever sending the first element, which is left as is. I'm updating the comment to say "at least one entry" so it matches. A test should pin down three cases: with one entry, that entry is passed; with zero entries, null is passed without an exception; with several entries, the first is still passed.